The DAO loaders do not agree on local names. The filtered row arrays are called `list`, `array` or `obj`, which makes them hard to read side by side, and in `DailyMissionDAO.LoadByType` the name `list` is confusing next to the `List<DailyMission>` result. The wanted outcome is consistent naming across these loaders with behaviour unchanged.

In `LoadByType` the array that `Array.FindAll` returns for missions of the given `DailyMissionType` is held in a local called `list`. That sits next to `result`, which is an actual `List<DailyMission>`, so a reader can easily mix up the raw BO rows with the built missions. The sibling loaders have the same problem with `list`, `array` and `obj`. I want one convention: filtered BO arrays are `rows`, and a single matched row is `row`. This is a rename only. The null check, the loop bounds, the `DailyMission` constructor arguments and the `Enum.Parse` of `reward_type` all stay exactly as they are.

I am not restructuring anything here, such as dropping the null check, even though `FindAll` returns an empty array rather than null. That would mix a behaviour question into a naming pass. The same rename has to be applied in the daily gift, suit, weapon and billing DAOs, with clearer names in the bundle DAO. Existing tests of `LoadByType` should pass unchanged, including the case where a `reward_type` is not a `CurrencyType` name and `Enum.Parse` throws.